In the Exchange binder's object-property write path, the loop variable is named `contract`, but it iterates over `ObjectProperties` entries. The name misleads readers about what is being mutated. It should read naturally and match the sibling binder, with no change in behavior.

Before `p.AddObjects(ObjectProperties)` is called, the code loops over `ObjectProperties` and swaps spaces for underscores in each `Operator`. After the add, it loops again and swaps underscores back to spaces. Both loops name their variable `contract`, which suggests some contract type rather than a bound property object. That makes the temporary in-place mutation harder to follow. A sibling binder in the same namespace has the same pattern and the same name, so I am renaming it there as well to keep them consistent. I'm choosing `objectProperty` because it follows the collection name. A more aggressive refactor into a shared helper is tempting, but that is a behavioral-scope change that I'd rather not mix in.

The rename is purely local to each `foreach`, so nothing outside these blocks is affected. The `Count > 0` guard and the order of the replacements are untouched. No new test is needed beyond confirming that the build succeeds. A test that checks that `Operator` values with spaces round-trip unchanged after writing would still be worth having.